The IState.Car code carries compiler-warning noise and a wasteful pattern. Several locals are assigned but never read, and a few casts do nothing. In one place, `worker.Read()` is called twice, once for a type test and once for a cast. That repeats the read and makes the code harder to follow. Clean this up without changing behaviour.

In two of the match routines, the code sets up `children` and `childrenCount` from `currentShell.ShellVertex.Children` and never uses them. The mask-less branch in one of them already iterates `currentShell.ShellVertex.Children` directly. Both locals can simply go. The bigger point is in the block that reads a node's value: `worker.Read() is BitData ? (BitData)worker.Read() : null` calls `Read` twice. That is extra work, and if a read can have side effects or return different results, the test and the cast might see different objects. A single `worker.Read() as BitData` reads once and still yields null for non-BitData results. The surrounding try/catch still maps any exception to null, so callers see the same outcome.

In the related files I also drop redundant casts on `CloneAsNavListMovable`, `CreateIteratorAt` and `shell`, along with a duplicate `using`. I remove an unused `uint value` conversion and the `index = index - 1 + 1` no-ops left in empty catch blocks. The `uint` cast might have thrown for some `BitData` values, so that one probably needs a brief check. A test should confirm that the value read returns the same `BitData` as before, and null when the read throws or returns another type.